Some lobby shop tests read as if they check more than they do. Comments claim the attendance window's close asks whether the newbie attendance is complete, and that each scout goods fills its random box icon, but nothing asserts either. The package-buttons test also claims the day-memory package's free item before closing, which is outside what that test is meant to cover. The tests should describe and exercise only what they actually verify.

In ShopTests, the attendance test ends by asserting a single checkAttendanceReward request and no engine exceptions. Just before that exception check, a comment says the close asked whether the newbie attendance is complete through the ContinuousAttendance table. The scout test likewise asserts the goods_index in the second scoutShopBuy request and no exceptions, with a comment claiming each goods filled its random box icon from RandomBoxBasicList. Neither claim is asserted, so a reader takes them as guarantees the test does not give. I am dropping both comments rather than adding assertions for them, because the point of these tests is the request flow and the absence of exceptions. Checking table lookups would tie them to data they do not control.

TheLobbyPackageButtonsOpenTheirWindows finds the Day200PackageWindow and calls OnClickGetFreePackage before OpensAndCloses. That makes the test depend on the free-claim path working, which is probably a separate behaviour from the button opening and closing its window. I am removing that step and the "(its free item claimed)" wording from the summary, so the day-memory package is handled exactly like the monthly and event ones. In the same spirit, the PvpTests ranking checks should compare against the counts the reply actually carries instead of recomputing them from manager state. The comment there should say what those counts are. What the tests must still pin down is that each button opens its window and closes cleanly, with no engine exceptions.